Several example methods in the JSON examples code declare an instance variable as null on one line and then assign the real object on the next line. Examples include _json_instance_object, _instance and _instance2. This adds noise and makes readers wonder whether the null state means something. The pattern shows up elsewhere in the project too, for example a schema array built the same way and an attribute helper with a redundant null check. I want these spots tidied so each variable is declared where it gets its value. Behaviour and output of the examples must not change.

Right now several example methods in this file follow the same shape. First a JsonInstanceObject local such as _json_instance_object, _instance or _instance2 is declared and set to null. Then, one line or a comment later, it is assigned a newly constructed JsonInstanceObject built from a schema object and either a list of child instances or a scalar value. Nothing reads the variable while it holds null. The constructor call is the first and only assignment before the object is serialized or wrapped in a parent. So the null initialization is dead, and it suggests a conditional path that does not exist.

This is purely a readability problem, and the cure is to merge each declaration with its constructor call. I considered switching to var, but the rest of the method bodies use explicit types like JsonInstanceObject and JsonSchemaObject everywhere. Keeping the explicit type matches the surrounding style and keeps the change minimal. I also won't restructure the examples or rename the leading-underscore locals. That would widen the change without helping the stated goal.

There are explanatory comments sitting between the old declaration and the assignment. One notes that the list order (number first) differs from the order in which the patterns were added. Another notes that the boolean instance reuses the one-of name "anonObject". These must stay attached to the combined statement, so they end up directly above the single declaration. In the one-of example with _instance and _instance2, both variables collapse into two declarations. Their argument order, a string schema with "String 50" and an int schema with 50, stays the same. The comment about the one-of wrapping a string and an integer stays right after them. Argument lists, list contents and element order in every collapsed statement must stay byte-for-byte the same. The list order is exactly what some of these examples exist to demonstrate.

The same pattern exists in other files, and I'm cleaning those at the same time. In the schema examples, jsonArray in Example_1_9 is declared null and then constructed. In the utilities, GetAttributeObject stores the result of SplitAttributeObject, returns null if it is null, and otherwise returns it. Both branches give the same value, so it can simply return the call. None of this touches public signatures.

For testing, each example method should still produce identical schema and instance strings before and after. Comparing the serialized output from _json_schema_engine, and the instance serialization, for the affected examples pins that down. That includes the pattern-property example where order matters and the one-of examples. For GetAttributeObject, a check that null from SplitAttributeObject still comes back as null, and a valid attribute string still yields the same object, would guard the simplified return.